The session and process enumeration over Windows Terminal Services breaks in 64-bit processes. The unmanaged buffer addresses returned by the WTS calls get truncated to 32 bits, so walking the returned structures reads the wrong memory or crashes. It needs to work on 64-bit Windows.

Right now the code takes the unmanaged buffers from WTSEnumerateSessions and WTSEnumerateProcesses and casts them to int as sessionPointer and processPointer. Those values are probably then advanced by sessionInfoSize and processInfoSize to marshal each WTS_SESSION_INFO and WTS_PROCESS_INFO entry. In a 64-bit process an IntPtr above 4 GB does not fit in an int. Casting to int either throws an OverflowException or loses the high bits, depending on how it is compiled. Either way the per-entry reads end up pointing at garbage.

I am widening both locals to long, since long holds a pointer on both 32-bit and 64-bit builds. Switching them to IntPtr and using IntPtr arithmetic would also work. But long is the smallest edit, and the existing additions of the struct sizes keep working unchanged. I still need to check the code that rebuilds an IntPtr from these values, or passes them to Marshal.PtrToStructure. It must take a long and not narrow back to int. A test should enumerate sessions and processes in a 64-bit process and check that the returned names and IDs are sensible.